The TCP client does not notice when the server drops or resets the connection. Reception just stops or throws on a socket thread. The game gets no failure report and the loading indicator stays up. An error reply that carries a body throws the stream out of step, so later messages are misread. A reconnect can also start mid-header, left over from the old stream. The message queue is shared between socket callbacks and update() without locking. update() crashes if the connect or exception handler was cleared. A lost connection should be reported like a failed connect, and the client should be able to reconnect cleanly.

Today ReceiveHead and ReceiveBody call m_socket.EndReceive outside any try block. A reset connection throws straight out of the async callback. A zero-byte read, meaning the peer closed the stream, just returns, so no further receive is posted and nothing tells the game. The socket stays in m_socket. There is also no failed-connect note, so update() never gets to clear the loading indicator with ReqOver(NOTIFICATION_CONNECT). I want both cases treated as a lost connection. I will end the receive defensively so an exception reads as 0 bytes. On 0, I drop the socket so a later Connect builds a fresh one, close it, log, and enqueue NOTIFICATION_CONNECT with false.

There is a subtlety here. Once a socket is closed, its pending callback can still fire after Connect has put a new socket in m_socket. If the callback ended the receive on m_socket, it would hit the wrong socket, and the lost-connection handling would kill the new connection. So every BeginReceive will pass the socket it was started on as the async state. The EndReceive helper ends on result.AsyncState, and LostConnection returns early when that socket is no longer m_socket. That is more reliable than a generation counter or a flag, and the state parameter is currently wasted as null anyway.

The error-reply path is a real framing bug. When mErrorCode is non-zero, ReceiveHead calls OnReceivedBody at once, even when headBodySize is larger than zero. The body bytes are then read as the next header. I will branch only on headBodySize == 0, so the body is always read. OnReceivedBody then decodes only when mErrorCode is 0. Similarly, headBodySize and mHaveReadedBytes can hold leftovers from a stream that died mid-message. I will reset both in the connect callback, right after EndConnect, before posting the first header read.

The queue is a plain Queue. Socket callbacks enqueue on pool threads while update() dequeues elsewhere. Wrapping it with Queue.Synchronized covers Enqueue and Dequeue individually. That is probably enough for the single-consumer dequeue loop, but I should check that update() does not rely on Count and Dequeue together being atomic with other consumers. In Connect, the periodics thread runs update() once and exits, because update has no loop. It does nothing useful and races with the real caller, so I will remove it and fix the comment there.

update() calls onConnect and onException without null checks. The old comments argued that notes are only queued while a handler is set. That stops being true now, because LostConnection enqueues a connect failure regardless, and a handler can be cleared at any time. I will guard both calls. The loading indicator is still cleared before the handler is checked, which is the point of reporting the loss.

Tests should pin several things down. A zero-byte read, or a reset during a header or body read, leads to one NOTIFICATION_CONNECT(false), m_socket becoming null, and the indicator being cleared. A stale callback from a socket replaced by Close() must not touch the new one. An error reply with a non-empty body followed by a normal message must decode the second message correctly. After a drop mid-header, a reconnect must parse its first header from offset 0. update() must not throw when a connect or exception note arrives with its handler null.